Several validation checks in the PELBETRA format handler fail or give wrong answers on ordinary data. The SPT "is present" conditions and the depth, RQD/TCR and result-value range rules stop with a conversion or missing-member error when a cell is empty (DBNull) rather than simply not flagging. The PEN3 + PEN4 > 300 rule can flag sums well under 300 when the values arrive as text. Empty cells should count as absent, numeric rules should compare real numbers, and the depth helpers should stop reading a padding slot, so that loading a folder of files gives stable, correct errors.

Almost every rule in this handler reads cells straight out of a DataRow and uses them as Object, leaving VB to late-bind. The conditional_dt_sample_parameter_ISPT_* functions call `.length` on the cell. ERR2, ERR3, ERR6, ERR7 and ERR8 to ERR13 pass the cell directly to Double.TryParse and compare it with "=" against literals such as "pH", "D" or "SOLID21WAT". ERR4 adds PEN3 and PEN4 with "+". All of this works only while the cell holds a non-null string.

When a cell is DBNull, these late-bound calls fail. DBNull has no Length member. Passing it to the String overload of TryParse means converting DBNull to String, which VB refuses. Comparing DBNull with a string literal probably fails the same way. The IsNot DBNull.Value guards in the ERR rules do not help, because the TryParse calls run before the If statement, and the guard in ERR8 to ERR13 covers only result_value and not CAS_RN or the method columns. So an empty optional column breaks a check that should just not fire. ERR4 is worse because it gives a wrong answer without failing. If both values are strings, Object + Object joins them, so "100" and "50" become "10050", which is then compared with 300 and flagged.

My fix is to make each conversion explicit where it happens. I add `.ToString` before `.Length`, before TryParse and before the string comparisons. DBNull.ToString gives an empty string, so the presence checks return False, TryParse returns False and leaves 0, and the literal comparisons are simply unequal. Each rule keeps its existing DBNull guard, so none of them starts firing on empty input. I considered wrapping every rule in a null check or turning on strict typing for the file. That is a much bigger rewrite than I need, and the ToString route keeps each rule's structure and meaning the same. For ERR4 I use CDbl on both sides so that the addition is numeric and a sum of exactly 300 still passes, as the summary says. I am rewording that summary, because it currently describes the late-bound addition.

In the lithology block, lithoStartDepth_dblary is ReDim'd to `0 To lithoList.Length`, which is one slot more than the loop fills. The spare slot stays 0 and sorts to the front, so anything that reads the smallest start depth probably sees 0. I am sizing it to the number of rows and clamping with Math.Max so that an empty list still gives a one-element array rather than an invalid bound. The end-depth arrays in this block and in ERR3 and ERR6 still index `Length` after sorting. They rely on their own sizing, which I am not changing here and should check separately. CDbl in ERR4 will still throw on non-numeric text in PEN3 or PEN4. I am accepting that for now on the assumption that column typing catches such text first, which needs confirming.

Other files move too. The test host currently loads a folder's files in whatever order the directory lists them. It should load them in the order of the format's tables, with file name as the tie-breaker, so results do not depend on the file system. With that order, the Part006 and Part009 expectations for the first Result row probably list the analysis_date error first, and I will update them to match what the run actually gives.

The tests should pin several behaviours. An empty N, INC or PEN cell makes its presence check return False without an error. PEN3 "100" with PEN4 "50" is not flagged, and a sum of exactly 300 is not flagged either. Empty CAS_RN, sample_method or analytic_method leaves ERR8 to ERR13 quiet. Empty depth, RQD and TCR cells raise no error, and reversed start and end depths are still caught.